The bank CODA import service is hard to read and maintain because its chain-of-command plumbing and main processing method use meaningless names. The delegate type is `cf`, the helper that walks the wrapper chain is `vb`, and the base implementation is `qc`. Locals are named things like `_isInSequence`, `tmpX2Flag` and `tmpXppCatchedException1`. Anyone debugging an import failure has to work out what each one means first. The names should say what each piece does, and they should match the naming used for the same patterns elsewhere in the connector. Runtime behaviour must not change.

Right now `process` uses the per-method call stack from `getCallStack("process")`. It pushes a zero frame and hands off to `WELROTECBankCodaImportServiceCoCHelper.vb`, which walks `processList`. For each entry it advances the index before invoking the wrapper, so a call back into `process` continues with the next wrapper. Once the list is exhausted it calls `instance.qc(arg0)`, which is the real body. If there are no wrappers, `process` calls `this.qc` directly. Inside `qc`, a flag records whether `EnterPublisherScope` succeeded, and the `finally` block leaves the scope only when that flag is set. Each bank account then runs through `processBankAccount` inside a nested X++-style try. On failure it rolls back with `ttsabort`, and it rethrows instead of logging when the try-start flag is nonzero, meaning the try sits inside an outer transaction or try context.

None of that logic is wrong. The trouble is that none of the names carry meaning. `cf`, `vb` and `qc` give no hint that they are the wrapper delegate, the "call next wrapper or base" step and the base implementation. The flag `_isInSequence` actually means "publisher scope was entered". `tmpX2Flag` is the nested-try indicator, and `instanceList` in `getCallStack` is a call stack, not a list of instances. The other connector classes are being brought onto consistent names at the same time, for example `publisherScopeEntered` in the data contract and connection table. This class should use the same words for the same things.

I'm doing a pure rename, not reshaping the chain-of-command helper into something more idiomatic. The helper's behaviour is subtle: the index is advanced before invocation and the frame is popped in `finally`. Restructuring it risks changing wrapper ordering or reentrancy. Renaming keeps every statement and every call order identical. My names follow the roles: `ProcessDelegate`, `nextProcess`, `processImpl`, `publisherScopeEntered`, `nestedTryFlag`, `tryPrefix`, `tryBlockLevel`, `exception` and `callStack`. In the `finally` of the account loop, the `delprefix` call has to stay even though its result isn't used, because it removes the prefix. I'll just give the result a readable name, `removedPrefix`.

Several of these are public members: `processList`, the helper method, the delegate type and the base method. Anything else in the project that registers wrappers into `processList` or calls `qc` or `vb` directly has to be updated in the same change, or the build breaks. I still need to search for those references. `processTypeList` keeps its name. The comment in the report-processing catch says the exception "propagates to qc", so it has to name the new method, or it will point at something that no longer exists.

Edge cases are about keeping behaviour intact rather than new logic. The delegate's signature stays exactly the same (service instance plus data contract), so existing wrappers still bind. The publisher scope string and the `"ixsalio"` argument stay untouched, and so do the execution-trace method name strings, which still say `::process`. Trace output and extension lookup therefore don't shift.

A test should pin down that the behaviour is unchanged. With two wrappers registered, both should run in list order and the base implementation should run exactly once. With no wrappers, the base should run directly. When `processBankAccount` throws at top level, the transaction should be aborted and the error handled locally. When the same failure happens inside an outer try or transaction, it should propagate. The publisher scope should be left only when it was entered. A clean compile across the project also confirms that no reference to the old names remains.